The action-bar customization dialog leaves the main menu bar out of its toolbar list. Users cannot see it there, cannot toggle it, and cannot reset it to its defaults. It should appear alongside the other action bars and follow the same checked and enabled rules, so it shows as visible when it is visible and can be hidden when it allows hiding. Resetting should always act on the bar the user selected, whatever order the list is in.

Separately, building the action list throws an error when a linked action list entry has no action list assigned. That entry should simply be skipped.

Right now the loop that fills ActionBarList skips any bar that is a TCustomActionMainMenuBar. For the main menu it only reads its recently-used and animation settings into RecentlyUsedActn and related controls. I want to drop that filter so every bar, the main menu included, is added with AddObject and gets its checked state from Visible and its enabled state from AllowHiding. The settings read that follows stays as it is. A main menu bar with AllowHiding false therefore appears but cannot be unchecked.

ResetActnExecute passes ActionBarList.ItemIndex straight to ResetActionBar as if it were an index into ActionManager.ActionBars. That assumption was already shaky while the main menu was filtered out, because every bar after it was off by one. Keeping the indices aligned by hand would be fragile, so I'd rather not rely on them at all. The list already stores each bar object alongside its caption. I'll fetch that object, scan ActionManager.ActionBars for the entry whose ActionBar equals it, reset that index, and stop. If nothing matches, or nothing is selected, nothing happens. I still need to check whether get_Objects tolerates an ItemIndex of -1, or whether the action's update handler already disables Reset when there is no selection.

In the action-list builder, the loop over FActionManager.LinkedActionLists calls AddCategoryActions on each ActionList without checking it. A linked entry can exist without an assigned list, so I'll skip null entries there. Tests should cover these cases:
- the main menu shows up in the list, and its check state matches its visibility;
- resetting a bar that sits after the main menu resets that bar and not a neighbour;
- a manager with an empty linked-list entry builds its categories without error.